Running a campaign mission end to end in the host harness doesn't work. BuildBattle only creates the root object and activates it, so the battle comes up without the setup the designers did by hand in the editor. The needle never meets a token on the rail. Enemy slots have no show animation. Mana gain has no hit count. The hero's spell button has nothing to cast with. The revive offer and the summary's big stars show from the start. Several labels also sit under the wrong parents. The battle scene should match the editor's layout, so that a test can go from the map into a battle, tap tokens, cast a spell, and reach both endings.

Right now BuildBattle builds the root "Battle" with a BattleManager, activates it, and returns. SceneBuilder fills the serialized fields from the registered tables: the prefab names, the Lists counts, the Placed children, EditorCalls and Contained. Nothing knows about the battle's hand-made layout. The EnemyUISection's slots aren't counted. BattleSummaryPanel.BigStars_GO isn't counted either, so those lists stay empty. Nothing places a BattleStatsUISection under BattlePanel. The summary's TitleAnim has no onComplete that leads into PlayStarsAnim. The revive offer's WatchVideoAd_Button isn't in a container of its own.

Some of this is plain data, so I'll extend the existing tables: EnemyPlaces=5 and BigStars_GO=3 in Lists, BattlePanel=BattleStatsUISection in Placed, the TitleAnim call in EditorCalls, and DeathReviveOffer.WatchVideoAd_Button in Contained. Two needs don't fit any existing table. The first is text objects the editor nested under a sibling field of the same owner, such as DamageLabel's texts under their Vulnerable/Normal/Resistant/ClassBonusHint objects, ComboBar's texts under ComboUI_GO, the mission row's price text under PricePanel, and the revive price text under ReviveForGems_Button. Showing or hiding the parent has to carry the child with it. So I'll add a Parents map of "Type.Field=ParentField" to SceneBuilder, applied after the editor calls. The other need is RailElement.Ability and CreatorOwner, which the game sets at run time and which should stay empty instead of getting placeholders, so they go into LeftEmpty.

The rest is geometry and components, which belong in BuildBattle after Activate and not in SceneBuilder. They only apply to this scene. The rail needs a world scale small enough that its length fits on screen. A token runs to x -952, so I'll use a RailLength of 952 and a RailScale of 0.0021. The needle's start and end markers have to be children of the rail, with the end at -RailLength, so the needle sweeps between its two ends. The needle and the tokens need BoxCollider2D triggers. The token prefab may already carry one, so I'll add it only if it's missing. The size values are my own estimates of a needle's and a token's footprint in rail units. Each enemy place gets a DOTweenAnimation with id "show". The mana counter bar gets valueMax 5, meaning five hits per mana gain. The hero card prefab's SpellButton needs a PlayerCardSpellBattleBehavior whose OwnerSpellUI points back at it, again only if it's absent. Finally, the revive offer and the big stars start hidden.

A real-world caveat: these edits to shared prefabs from SceneBuilder.Prefab persist for the rest of the session. That's why the component additions to the prefabs are guarded. BuildBattle may run more than once and must not stack duplicate colliders or behaviours.

PlayerCardSpellBattleBehavior.CastSpell currently has an empty body, so tapping the spell does nothing even once it's wired. It has to check that Charges cover the card's TotalSpellManaCost, run CastSpellCommonTasks, and apply the spell behaviour's effect. Otherwise the spell path can't be tested at all.

The tests should pin down the route from QuestsButton through the campaign and team chooser into the battle, and a tap on the needle when a hero-coloured token's collider contains the needle's position, which checks the rail scale and the colliders together. Collecting tokens should fill mana and allow a cast only once the cost is met. Both endings should be covered: the revive offer appearing on defeat, and the summary showing its stars after the title animation. The tests should also check that the parented labels follow their parents when those are hidden.